The rendering code uses Vulkan enum members under several different spellings. The 16-bit float RGBA format shows up as R16G16B16A16Float, R16G16B16A16SFloat and R16G16B16A16Sfloat. The single-sample count shows up as VK_SAMPLE_COUNT_1_BIT, _1 and Sample1. The undefined format shows up as VK_FORMAT_UNDEFINED and Undefined. The renderers should all use the spelling of the bindings the project now targets. Until they do, they disagree with each other, and any file using a stale spelling is likely to fail to build against those bindings. Rendering behaviour must not change.

In this exhaust renderer, ColorFormat is set to VkFormat.R16G16B16A16Float, and the transient LUT storage image is created with that same member. Two places compare against or assign VkSampleCountFlags.VK_SAMPLE_COUNT_1_BIT. One is the self-shadowing specialization constant. The other is the multisample state in the pipeline builder. The dynamic-rendering create info sets StencilAttachmentFormat to VkFormat.VK_FORMAT_UNDEFINED. The related renderers are moving to the names Sfloat, Count1, Undefined and AccelerationStructureKHR, which tells me the bindings settled on that casing. This file still mixes a raw C-style constant name with a shortened float name. Against the updated bindings it probably won't compile at all.

The cause is naming drift, not a logic bug. Every change here is a rename to the same underlying value. The pre-pass already uses VkFormat.R8Unorm, and that stays as it is. I could add aliases or a small shim type so that both spellings keep working. That would preserve the inconsistency and hide it, though, and the other renderers are being renamed directly. So I'll just switch to R16G16B16A16Sfloat, Count1 and Undefined.

Semantics have to stay exactly the same. useSelfShadowing is 1 whenever GameSettings.GetSampleCount() differs from the single-sample value, and that condition keeps its shape with Count1. The pipeline's RasterizationSamples stays at one sample. ColorFormat is public static readonly, so other code probably reads it to build matching attachments or pipelines. Keeping the value identical means those consumers don't break, and it matters that the LUT and the colour attachment still share one format. Some comparisons elsewhere use ordering, for example GetSampleCount() > Count1. Those depend on the enum still carrying the Vulkan bit values, which I'd expect any binding to preserve, but it's worth a quick look.

Other files need the same treatment. The sunbloom, raytracing, Kawase bloom and MSAA resolve code are moving in step, and that includes B10G11R11UfloatPack32 and the R32G32B32 vertex formats. I still need to search the whole project for any leftover old spellings: VK_SAMPLE_COUNT_, VK_FORMAT_, SFloat, UFloat, Sample1, _1 and AccelerationStructureKhr. Shaders and GLSL specialization IDs don't change.

For verification, the main signal is a clean build with no references left to the old member names. At runtime, a check should pin down a few things. ColorFormat should equal the numeric value of VK_FORMAT_R16G16B16A16_SFLOAT. The transient LUT should be created with that same format. The self-shadowing constant should be 0 at one sample and 1 at any higher sample count. A pipeline built through the helper should report a single rasterization sample and an undefined stencil format.